When I choose "Load Template" on a function in the RCM manager and a saved template is already listed, the selection dialog's OK button starts out disabled. I have to click the template first. OK should be usable at once, so one click loads the template.

The template selection dialog probably enables OK only after its list reports a selection change. When it opens with a template listed, nothing counts as selected, so OK stays greyed out even though there is an obvious choice. The fix probably belongs in TemplateSelectionForm: select the first listed template when the list is filled, so the usual selection path enables OK. I'd rather do that than simply force OK on. Forcing it on would leave OK active with nothing chosen, and confirming would then load nothing. An empty list should still keep OK disabled, which I still need to check.

The test saves an RCMTemplate from one functional failure and opens the manager in Load mode. It selects the second function and runs "Load Template". The dialog driver records whether OK is enabled and clicks OK if it is, otherwise Cancel, so a failing run ends instead of hanging. The test then checks that OK was enabled and that the reloaded analysis has two functional failures on that function. That pins down both the button state and that the template was actually applied.